When an index equal to the item count is passed in the calendar control, the clamping logic lets it through. The following lookup then goes one past the end of the collection. Indices at or beyond the count should clamp to the last valid item.

In four places in the CalendarCntl code, an index is clamped against a count. Negative values become 0, and values greater than count become count - 1. The upper check uses a strict greater-than, so an idx exactly equal to count is never clamped. Valid positions run from 0 to count - 1, which means idx == count is out of range. It probably throws, or reads past the end, wherever the index is used next. The fix is to change each upper comparison to greater-than-or-equal, so idx == count clamps to count - 1 like any larger value.

I'm keeping the existing clamp-to-last behaviour in all four copies rather than rejecting the value. That changes only the off-by-one. One edge case still needs a look: when count is 0, the lower check first sets idx to 0, and then idx >= count sets it to -1. The callers need checking for how they handle an empty collection. Tests should cover idx == count, idx > count, negative idx, and an in-range idx, plus the empty case.